The best time for a stage is never remembered. A run that is slower than an earlier one should leave the earlier, faster time as the best. Instead, the best time comes back as zero every time the stage loads. The stage selection screen should show both the last time and the true best time, and the best should survive slower runs.

In Awake, Stats loads dadosFase.melhorTempo with PlayerPrefs.GetFloat under the key "fase_<id>_melhorTempo". The results code writes that same key with SetInt, using Mathf.CeilToInt of the best time, and the old comment already points out the mismatch. PlayerPrefs keeps ints and floats as separate types. A GetFloat on a key that holds an int probably gives back the default of 0, so each load begins with no best time. Whatever comparison later decides the new best probably then keeps the current run's time, even when that run is slower. The save code is consistent, since every time is stored as whole seconds with SetInt. So I read the value with GetInt and drop the comment's warning. The GetInt result still goes into the float melhorTempo, which is fine.

Prefs saved by older builds hold an int under this key, so reading them with GetInt works too. A test should finish stage 1 in about 19.5 seconds and then in about 29.5 seconds. It should check that melhorTempo is 20 and tempo is 30. It should also check that the selection screen shows 00:20 and 00:30.